The app cannot yet choose which SMS panel sends queued messages. The payment gateways and the single sign-on also need to reach their outside servers, and today there is nowhere to set those server addresses. Operators need to pick the panel and point each outside service at its server, for example a test server, through the existing settings section, without rebuilding. A fresh install should send no SMS until a panel is chosen.

The static settings class holds the SMS panel templates and the allowed upload extensions. The start fills it from the configuration section of the same name. The payment gateway classes are about to become real: they post JSON to ZarinPal and SEP, and the SMS senders and the USW single sign-on call outside services too. Each needs a base address, and the queue needs to know which panel to use. Hard-coding the addresses inside each client would mean a rebuild to move between test and live servers. Putting them beside the existing SMS settings keeps everything tunable in one place. I also widen the class summary to cover the new readers.

The panel choice defaults to the none member of xSMSPanels, written with nameof so a rename of that member keeps the default in step. I document the base addresses as having no trailing slash, so callers can append paths with a leading "/". Whoever consumes these values has to follow that rule. I still need to check how the start binds the section, whether property by property or automatically, so the new keys actually load. Tests should pin down the defaults, an override from configuration, and what happens when the panel name matches no member of xSMSPanels. They should also check that built URLs never end up with a doubled slash.